The pre-level intro dialog now appears in level scenes, but its three boost slots are not set up. It has no list of boosts the player can pick from, and its per-slot buttons are not connected, so the boost area is empty or inert. The early-level configuration is also out of step with the order in which masters now unlock: Jimmy is tied to the wrong level, Blue has no entry, and daily challenges switch on at a level that clashes with the new sequence. I want the intro dialog to offer working boost choices and the early levels to line up with the unlock order.

The Dialogs setup fills Prefabs.Values, Counts and Clicks for each dialog the game builds. GUIIntroDialog has nothing there yet. Now that the level scene builds introDialogPrefab and replayIntroDialogPrefab with GUIIntroDialog, those empty fields matter. selectableBoostTypes stays at its default, introDialogBoosts gets no count, and no button in the boost slots is wired to a handler. The dialog probably opens with nothing to pick, or hits a null when it reads its boost entries.

I'll set selectableBoostTypes to ExtraGreenPegs, SuperGuide and RingOfFire, and set introDialogBoosts to a count of 3 to match. The elements of introDialogBoosts are plain objects, not Unity components, and their unlockedButton is a field on each element. Until now the Clicks mechanism could only reach fields on the owner. Prefabs is gaining the ability to build a plain element's Unity-object fields under a holder child and wire them from a key of the form "Owner.field[i].x". That lets me wire each slot's unlockedButton in a loop to OnBoostButton1Toggle, OnBoostButton2Toggle and OnBoostButton3Toggle. The handler number is the index plus one, which I assume follows how the dialog names its handlers; that still needs a check against GUIIntroDialog. The other way would be to name three keys by hand. The loop keeps the three-slot count and the wiring in one place. Its bound must stay equal to the count of 3, or a slot ends up built but unwired.

The master side follows the new table in LevelScene, which gives each master, other than the bosses' and the boosts' own, the level whose unlock unlocks it. BJORN unlocks at level000, JIMMY at level001, and BLUE_YOURSELF and SONIC_SCREAM at level002. In ChallengeManager.masterLevelMapping, JIMMY currently sits on level002. I'll move it to level001 and add a level003 entry for BLUE_YOURSELF. I'm reading the mapping as "which master a given level hands you". I believe it is right but should confirm it against how ChallengeManager consumes it. ChallengeManager.enabledAtLevel moves from level001 to level002, probably so that daily challenges stop arriving on the same early level as a master introduction.

Nothing else in this file needs to change. Elsewhere, the intro dialog's star and objective counts are handled alongside its prefab registration. The reset of static collections in Play now keeps filled constant tables, which the new masters table probably relies on. Whether other code still assumes JIMMY on level002 needs a look.

A test should build the intro dialog and check several things. selectableBoostTypes should hold the three types in order. introDialogBoosts should have exactly three elements, each with a non-null unlockedButton under its own holder child. Clicking slot i should invoke OnBoostButton(i+1)Toggle. On the challenge side, it should assert that the mapping gives BJORN for level000, JIMMY for level001 and BLUE_YOURSELF for level003, and that challenges only become available from level002.